When two bullets or rockets hit the boss in the same frame as its death, it dies twice: the boss tally drops twice and the win screen is triggered twice. Its health bar also stays behind after the boss is gone. The boss should die and score once, and its bar should disappear with it.

TruMauBoss subtracts the hit's scoreDan from health_Boss and updates the bar fraction. When health runs out, it calls Destroy(gameObject), subtracts 10 from SumBoss and calls ShowWin. Destroy only takes effect at the end of the frame, so a second collider in that frame enters TruMauBoss again. It subtracts more health and runs the death branch a second time. Nothing else removes the mauboss bar, so it outlives the boss.

EnemyShip gets an isDead flag for this same problem. Here I can skip the flag and simply return at the top when health_Boss is already at or below zero, because health only ever goes down, so it already records death. I also destroy mauboss.gameObject in the death branch. A test should have two bullets meet the boss in one frame and check that the boss is null, the bar reads zero and the boss dies and scores only once.